The text console that drives the game does not keep up with the Menu scene. The Menu now plays effects for board events as they happen, such as thunderbolts, smoke, broken pieces, score pops and sword particles, but the printed board says nothing about them, so neither a player at the console nor a test can see what a move set off. The scene also lacks the "Up" button. "press Stage 2" reads the 2 as a hold time. Tapping a god slot while a new god is choosing a place hits the picture, not the slot's Replace button.

Today Program.Step advances the engine and prints the log, and Board.Print lists the board, the open screens, any achievement banner under the Menu and the lightning menu. Nothing reports the short-lived objects the Menu creates as children for each board event. These effects now come as the events arrive, not one screen at a time, so several can appear in a single frame and be gone before the next command ends. To report them, I have to watch the Menu's children every frame and record each new one when it first appears.

My plan is a static set of transforms already seen and a public list of effect names. WatchEffects runs at the end of every Program.Step. It finds "Menu", prunes destroyed transforms from the set, and adds the name of each new child with "(Clone)" stripped. It skips LightningMenu and anything carrying an AchievementBanner, because Print already reports those separately. Board.Command clears the list at the start of each command, so the printout shows what that one command caused. Print adds an "effects:" line that groups repeated names as "name xN". That keeps the line short when, say, four PieceParticles fly at once, while the list keeps the order for tests. A frame-by-frame diff is better than checking the children only when printing, because effects that live a fraction of a second would be missed. The list is static, so the scene tests' constructor must clear it too, or one test's effects leak into the next.

Press has a parsing problem. When there are more than two words and the last one parses as a number, it always takes that number as the hold time. So "press Stage 2" looks up "Stage" and fails. I will pull the lookup out into a Named helper: GameObject.Find first, else the last button cell on the topmost screen whose label matches. Press tries the whole text first, and only if that names nothing does it treat a trailing number as seconds and retry without it. Named calls Screens() even when Find succeeds, which is a bit wasteful but harmless. The error message keeps the full text.

God currently clicks the slot's UnitImage. When a new god is waiting for a place, the slot shows a Replace button, and the touch has to go there. I'll click Replace when it is active in the hierarchy, else the picture. If neither is active, the command reports that the slot is empty and nothing chooses a place, instead of clicking something hidden. I assume both children always exist in the cell; that still needs a check against the slot prefab.

The Menu scene setup also needs an "Up" scene button wired to menu.up_click_handler, next to Extra and Pause. The Menu component probably needs that handler, and GotGem.destination becomes static so the Menu can aim thunderbolts without an instance.

Tests should pin the exact effect order for a lightning delete of a lone tile, including three BrokenPiece entries. They should count PieceParticle and PieceSlime for a collect, and count the monster-kill effects that still play under the congratulations screen. One should check that pressing Up brings a row in. Another should cover a god slot choosing a place, and a press whose label ends in a number.